The interface type the forms receive and hold as their back-reference has been renamed to DORVOTRO_Interface. FormOrganizationStructure and its sibling forms still declare the old ORIS_Interface type, so they no longer match the interface callers pass in. These forms need to be brought in line so the project builds again.

FormOrganizationStructure keeps a private MyORIS_Interface field typed as ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of that same type: the plain one, and the overload that also takes DPCCstruct, selected IDs and filter strings. The interface type is now named DORVOTRO_Interface, so every place these forms name the old type has to switch over. Otherwise the declarations stop matching what callers pass, or stop referring to anything that exists.

I am changing only the type. I am keeping the field name MyORIS_Interface and the parameter name pORIS_Interface. Renaming those too would touch every use inside the form bodies and widen the change for no gain. The same swap is needed in FormTypeOfConsumptions, FormCountry, FormBudgetResults, FormCurrencyRates, FormCity, FormSalePrices and probably other forms. The real check is that the whole solution compiles, including the code that creates these forms. After that, opening each form in normal and choosing mode should behave as it did before.